The scroll bar drawing helper in the Forge GUI code takes parameters called `min` and `max`, but they are really the view length and the content length. Callers have to read the doc comment to learn this, and the thumb-position code uses a throwaway name, `temp`. Please make the signature and body say what the values mean, so the scroll maths is readable and hard to misuse. Drawing and drag behaviour must stay exactly the same.

Today `DrawScrollBar` takes `min` and `max`, and the summary comment has to explain that `min` is the view length and `max` is the content length. The body computes `factor = min / max` and `length = min * factor`, which is view²/content. It sizes the thumb from that, then places it using `temp = offset / max` scaled by the track width or height, depending on whether `dir` is 1 or -1. When dragging, it maps the cursor back with `* max / min`. The maths is right, but "min" and "max" suggest range bounds. A caller could easily pass something like zero and a scroll limit and get a nonsense thumb.

I'll rename the parameters to `viewLength` and `contentLength` and rename `temp` to `ratio`. The comment line that decodes min and max becomes redundant, so I'll trim it and keep the worked example. I'm not changing any arithmetic: not the order of the multiply and divide in the drag mapping, and not the centring on `barRect.width / 2` or `barRect.height / 2`. This is purely a rename.

These are positional parameters, so callers that pass arguments in order still compile and behave the same. I'll still search the project for named-argument uses of `min:` or `max:` on this method, because those would break. Existing edge cases stay as they are: a `contentLength` of zero, or content shorter than the view, still produces whatever the division produces. A regression test should check that the thumb size and position for a view of 100 and content of 400 (a 25 bar), and the drag mapping, are unchanged.